The comments in the game-record marshaler (Custom_Marshaler) are written in Korean. Anyone maintaining the generated S2C Proxy/Stub who doesn't read Korean can't follow the wire-format description or the short-message rules. Translate the documentation to English with the meaning unchanged, so the format and read behaviour are clear to every contributor.

Custom_Marshaler's summary comment describes the wire layout in Korean. A List<int> is an int count followed by the values. A Dictionary<int, T> is an int count followed by repeated int keys, each with T's fields. A record is its fields in declaration order. The comment also says reads never return null and, on a short message, keep what was read and return false. The remark above ReadDict says an entry cut off midway is dropped. I'm translating both faithfully into English. The wording must match what the code does: ReadDict always builds a fresh Dictionary and takes a field-reader delegate, and partial entries are discarded rather than kept.

This is documentation only. No logic, signatures or serialization order change, so existing Proxy/Stub compatibility is untouched. The doc comment keeps its &lt;/&gt; escapes for XML validity. No other files are part of this translation pass. No test is needed beyond making sure the project still builds with valid XML doc comments.